The WwanSvc cleanup under the mounted image's ControlSet001\Control does not do what it should. The registry search is meant to find only keys named exactly "WwanSvc" and remove them, but the arguments are out of order. Exact-name matching must work so the sweep removes the intended keys and nothing else.

Right now the command for WwanSvc runs REG QUERY with /S /K /F /E and then the quoted name. /F takes the next token as its search data, so it probably receives "/E" as the pattern. "WwanSvc" is then left as a stray argument, and exact matching never applies. The FOR loop that feeds SetACL and REG DELETE then gets the wrong set of keys, or none. The WlanSvc sweep has the same misordering, and the WAB and Windows Mail sweeps put /E inside the quotes, which breaks them in a similar way.

The fix is to give /F the quoted component name directly and put /E after it, outside the quotes, inside the single-quoted FOR command. I keep /E rather than dropping it. Without /E, any key whose name merely contains "WwanSvc" would also get its owner and ACL changed and then be deleted. Everything after DO stays the same. A test should build Arguments and check that it contains /F "WwanSvc" /E' with nothing between /F and the name. The same check should cover the sibling sweeps.